The Dominant missile code and its related classes use cryptic parameter and local names such as T, DT, rot4, thing3, text2 and intVec3. This makes launch, loading and quest-signal logic hard to read and maintain. The names should say what each value means, and the behaviour must stay exactly the same.

LaunchDICKtator takes its parameters as T, DT and rot4. It stores T into target and DT into destinationTile, pins pos.y to the MetaOverlays altitude, then branches on rot4 against Rot4.East and Rot4.West to set the starting rotation, flight rotation, sideways acceleration and extraRot. The single-letter names hide that T is the launch target, DT is the destination world tile and rot4 is the launch rotation. I am renaming them to launchTarget, destTile and launchRotation. The body changes only by reference, so the field assignments, altitude handling and rotation branches keep their current behaviour.

Parameter names on a public method are visible at call sites that use named arguments. I still need to check that no caller passes T:, DT: or rot4: by name. Positional callers are unaffected. The same cleanup covers locals in the vehicle pawn, the work giver and the world object, such as thing3/thing4, thingDef, intVec3, obj, item and text/text2. A behavioural test is not really needed. Compiling, plus a quick launch facing East and West that still drifts and rotates as before, is enough.